When a die is moved onto a hero's heroic feat, it is not marked as belonging to that hero. Only dice moved into a hero's dice pool get an owner. Stored feat dice should count as the hero's dice too, so that rules which check die ownership treat them correctly.

Right now DoAction adds the die to the destination location. It sets DieBeingMoved.OwnerHeroCard from that location's OwnerHeroCard only when ToLocationController.IsDicePool is true. The heroic feat's storage location also belongs to a hero, but it fails that check, so a die stored there keeps whatever owner it had before, or none. Anything that later reads OwnerHeroCard for that die probably gives the wrong answer.

I'll widen the condition so that it also covers a location flagged as heroic feat storage. That flag, IsHeroicFeatStorage, probably doesn't exist on the location controller yet, so it needs adding and wiring to the feat's storage location. I'm choosing an explicit flag over setting the owner for every location, because shared locations such as dungeon floors or out-of-game areas have no owner hero. Assigning one there could wipe or misstate ownership.

The doc comment needs updating to match. I still need to check that the feat location's OwnerHeroCard is actually populated.

A test should move a die onto a hero's heroic feat and assert its owner is that hero. It should also confirm that a move into a non-pool, non-feat location leaves the owner untouched.